Pop-up menus built with PopUpMenuBuilder (the player options, and the showdown's arena and neighbourhood pickers) are supposed to open where the player tapped and stay on the screen. A tap near the right or bottom edge can leave part of the menu off-screen, where its options cannot be reached. The menu should still open at the tap, be pulled back just far enough to fit when the tap is near a corner, and run the tapped option. There should also be a test covering this behaviour.

PopUpMenuBuilder.Build places the menu with align "top left", an offset equal to the tap position, and keepWithinView set to true. It sets no size on the menu control, though. As I understand keepWithinView, it clamps using the control's own rect. With no declared size, that rect probably does not cover the stacked buttons, so the clamp has nothing to push back and the options run past the screen edge. Clamping each button separately would break up the column. The better fix is to give the menu its true extent: the width from the first component of buttonSize, and the height of options.Count times buttonSpacingSS, in %ss units to match how the buttons are spaced. Then the existing keepWithinView logic does the rest, and nothing new has to be written for it.

A test goes into the scroll-pane tests, which already drive taps and frames through a UI root. The menu's buttons use the textButton definition from UI/UIDefs, so the static constructor has to register UIDefs before MainUI, the same order Game.Start uses. Without that, the buttons won't build in the test.

The test should pin three things. A menu opened at (800, 300) keeps its screen position unchanged. It finds exactly two buttons, and tapping the second one runs "Stats" only and detaches the menu. A menu opened ten pixels from the bottom-right corner ends up with xMax and yMax within Screen.width and Screen.height. Its origin should also stay in the lower-right quarter of the screen. That last check matters: it proves the menu was nudged onto the screen, not reset to a far corner, so it still appears near the tap.